The bill entry screen cannot be driven through the GL core service contract. Today that contract only offers bill level lookup. Bill entry also needs to read the document setup: GL integration, the user's verification level, document types and the voucher types each may post. It needs supplier and revenue-type lookups and duplicate-invoice checks. It must save, load, edit and delete bills and their lines, check knock-off, purchase and voucher-posted status, and record verification. Without these, the screen cannot go through the shared contract and its implementation the way other GL screens do.

Right now the interface in iSherp_Core.GL ends with GetBillLvl(int programId), and that is the only bill-related member it declares. The bill entry work needs many more operations. The GLSetup class is getting a "Bill entry" region with GetGLInteg, GetVerificationLvl, GetDocType, GetCategoryWiseDocument, GetVoucherDocWise, GetRevenueType and GetDataBySupplier. The AP data layer is gaining GetBills and GetBillLines. The screen should reach these through the contract, not through the concrete class. So I am declaring the full set on the interface, following the shapes the implementation already uses: IEnvelope for row sets, string for single values, bool for existence checks and int for affected-row counts on writes.

I keep GetBillLvl as it is, with its int parameter. The new members take programId as decimal because the implementations do. Changing the old signature would break existing callers. The parameters follow the bill key the data layer uses everywhere: company code, site code, year, decimal period and bill number. Voucher-side calls add voucherNo and voucherType, and the track calls add a decimal trackType. Writes take the whole IEnvelope for master and detail. Deletes take the key, so the caller can remove the details before the master.

Every class that implements this interface has to supply all the new members or it stops compiling. GLSetup covers the ones I can see, and any other implementers still need a look. Tests should pin down a few behaviours. GetDocType with level null, empty or "All" returns every document type of the program. GetCategoryWiseDocument falls back to the first type code when no document has the given name. GetGLInteg gives "1" or "0" depending on whether a voucher type is configured. GetVoucherDocWise returns all the company's voucher types when the document setup names none. The two duplicate-invoice checks should report correctly both by number alone and by number plus supplier.